The UI scripts reach profile data through scattered using-aliases such as ShopDataContainer, GlobalDataContainer and AdsDataContainer, while other scripts use the real class names. This inconsistency makes the code harder to read and search. Profile classes should be referred to by their real names everywhere, with no change in behaviour.

This rate-app window imports two aliases, GlobalDataContainer and ShopDataContainer, for classes in the GalaxyMerge.Profile namespace. It reads ShopData.Data.HighestAircraftLevel to decide whether to show itself at levels 10, 15 or 20, and in Vote it sets GlobalData.Data.RatedApp and calls Save. Other UI scripts already use names like TotalGoldData and DailyLoginData directly, so the aliases are only noise. I'll swap them for a plain using GalaxyMerge.Profile and use ShopData and GlobalData directly. The logic stays the same. The risk is a name clash if GalaxyMerge.View.UI or another imported namespace already has a ShopData or GlobalData type, so the build has to confirm the names resolve.

The same cleanup covers the shop window's AdsDataContainer and an unused ShopDataContainer alias elsewhere. While I'm in these files I'll inline a few temporaries and rename a vague `order` index to `dayIndex` in the daily login code. None of this is meant to change runtime behaviour. A quick check that the rate prompt still shows at those levels and stops once RatedApp is set is enough.